The document scanner misbehaves on several inputs. A large page in a big working image is not outlined whole. A hull whose last point lies close beside its first, near a corner, should still give a clean four-corner quad. Otsu thresholding on a very large bright image should still find the dark level. A column profile for a band lying at the image's bottom edge should come back empty instead of failing. The Enhanced filter should visibly sharpen edges. Scans should crop the real page, and filters should behave as their names promise.

In `QuadrangleExtractor`, the region accumulator keeps only even-coordinate pixels as points and stops adding them once `Points.Count` reaches 40,000. Pixels are visited in scan order, so a big region fills the cap with its top rows and never records its lower part. A 1200 × 850 region yields far more even-coordinate pixels than that. `Count` and the min/max bounds still see every pixel. Whatever is built from the stored points, probably the hull and the box the segmentation pass reports, therefore covers only a slice of the page. The fix that loses nothing is this: when the list reaches 40,000, replace it with its convex hull and keep adding points. The cost stays bounded, and no hull vertex is lost, because a point inside the hull can never become a vertex later. Raising the cap would only move the failure to a bigger image. Sampling more sparsely would distort the outline.

The other detector pieces need attention too. `PolygonGeometry.QuadFromHull` probably simplifies the ring without comparing its last point with its first. Convex hulls start at the leftmost point, so a near-duplicate at the end, such as (0.11, 0.52) beside (0.1, 0.5), survives and spoils the four corners. `GrayImage.OtsuThreshold` on a 3000 × 3000 image probably accumulates weighted sums in a type that overflows at nine million pixels of value 255. `ColumnStdProfile` for a quad spanning y 0.999 to 1 on a tiny image probably rounds to an empty or out-of-range row band. It should return null rather than index past the edge. I still need to read each of these to confirm the cause before changing them.

`DocumentPerspectiveTransformer.ApplyFilter` in Enhanced mode should act as a sharpening step. On a step edge, the bright side next to the edge should rise above the bright interior, and the dark side should fall below the dark interior. I'll check what it does now and make it actually sharpen.

Edge cases include a hull that is already small, and the moment the list is replaced by its hull. After that the list is short, so it has to refill before another reduction, and the cost stays amortized. The ring-closing case must not drop a genuine corner that merely lies near the start point. Otsu must still pick 40 when most of the image is 255.

Tests should pin down the following. A 1400 × 1050 frame with a 1200 × 850 bright page should give a largest region whose box width falls in 0.84–0.87 and height in 0.79–0.82. A hull with a near-duplicate closing point should yield exactly the four true vertices. Otsu on the huge image should return 40. The bottom-edge band on a 10 × 10 image should give null. A 6 × 6 two-tone image should show the bright edge column above the far bright column and the dark edge column below the far dark one.